The floor time zone validator treats 1339 as the last minute of the day, but times are whole minutes from midnight, so the day actually ends at 1439 (23:59). As a result, a day whose spans stop at 1339 is accepted as fully covered even though roughly the last hour and forty minutes are unaccounted for. The error message and the documentation also cite 1339. I want the end-of-day check, the error text and the comments to use the real final minute, so that only days covered through 23:59 pass validation.

The validator walks each day's spans in order. It expects the first span to start at 0 and each later span to start one minute after the previous `StopTime`. When `loopEndTime` reaches 1339 or more, it considers the day complete and advances `lastDayProcessed`. After the loop, a day whose last stop is below 1339 is reported with "Expected a TimeSpan on {1} Stopping at 1339…". The cause is simple arithmetic: 24 × 60 is 1440 minutes, so valid minutes run from 0 to 1439. The 1339 figure looks like a slip, and it appears in the class summary, the worked example comment, the completion check, the post-loop check and the message string.

The fix is to replace 1339 with 1439 everywhere it stands for end-of-day. The two comparisons have to change together. If only the post-loop check moved, a day ending at 1339 would still trip the "day complete" branch inside the loop and then be flagged afterwards, which is inconsistent. The message has to change too, or users would be told to stop at a minute that is itself wrong. Pulling the value into a named constant would stop this drifting again. For now I am keeping the literal in each place so the edit stays narrow and matches how the file is written today.

Edge cases: a day ending exactly at 1439 must pass, 1438 must be reported, and a day ending at 1339 must now be reported with the 1439 wording. The start-of-day and gap rules are untouched. A test should confirm that 0–59 followed by 60–1439 validates cleanly, that 0–59 followed by 61–1439 still reports the gap, and that a day stopping at 1339 yields the "Stopping at 1439" message. I should also check whether any callers, stored schedules or client code build spans up to 1339, because those would start failing validation.